The scene setup stores the thief object into a misspelled `theifmanperson` field on the control object, and nothing appears to need that reference. The thief should still be created and wired up exactly as now, without that leftover assignment.

Right now the scene-building code creates the thief with Thing("Thief", "ThiefMan", 0.39f, -4.45f, true) and, in the same statement, assigns it to control.theifmanperson. After that it attaches OnmouseDown_Script, gives the script its three audio sources, and creates the "Out"/"Win" object. The local variable thief is all the rest of this method uses, so the chained assignment to the oddly spelled field only keeps a second reference on control.

I am dropping the assignment and keeping the local variable. Renaming the field to fix the spelling would keep a reference that nothing seems to need. The field is probably being removed or renamed in another file, so I still need to search the project for any reader of theifmanperson (pause logic, win handling, other scripts) and update it before removing the field. A test should check that the scene still builds, that the thief has OnmouseDown_Script with its three audio sources and its Out object, and that nothing looks up the thief through control.